The crew team hierarchy view model exposes ChildDetail as a string passed straight through to the underlying entity, so the hierarchy's child entries cannot be bound as a list of items in the UI. ChildDetail should be a bindable collection of hierarchy response view models.

Right now ChildDetail reads Entity.ChildDetail as a string, or the default when Entity is null. Its setter writes to the entity only when the value differs and then calls AddConditionalIsDirty, and it raises the change notification whenever the entity exists. A flat string cannot hold nested VesselCrewTeamHierarchyResponseViewModel items, and the neighbouring ChildDetails property already uses SpecialisedObservableCollection. So I am changing ChildDetail to a SpecialisedObservableCollection<VesselCrewTeamHierarchyResponseViewModel>, stored in a private _childDetail field and set through the Set helper. I am not routing it through Entity, because the entity's ChildDetail is a string and cannot store the collection.

One side effect: changing ChildDetail no longer marks the view model dirty. Since this collection is view-side state, I think that is acceptable, but anything that relied on that dirty flag needs a look. I also have to declare _childDetail and update any code that assigned strings to ChildDetail. A test should check that assigning a new collection raises PropertyChanged for ChildDetail, and that assigning the same instance again does not.